Every formula evaluator that rejects a call with the wrong number of arguments builds its error message from the calling cell's sheet name and address. To reach the sheet name, the evaluators go through an accessor on the object returned by GetSheet() whose name, method_3, says nothing about what it returns. That makes these throw sites hard to read and review. I want that accessor to have a descriptive name that says it yields the sheet, used the same way at every call site. Exception types, error codes and message text must stay exactly as they are.

In this file, each evaluator checks the argument count before it does any work. Some require an exact count (one, two, three or four children). Others accept a range, such as three to five. A few fall into an else branch once the accepted shapes run out. All of them throw a FormulaException with ErrorCode.InvalidArgumentCount. The message joins a FeatureFlags.atbh fragment, bg.GetSheet().method_3().Name(), a second atbh fragment and bg.GetAddress(). The same pattern runs through the other formula files. There the parameter is named cell instead of bg, and the error code is sometimes WrongArgumentCount or InvalidFormula.

Nothing here computes anything wrong. The problem is that method_3 is opaque. A reader has to look up what it returns before they can trust that the message really names the sheet the cell sits on. Since the call appears at dozens of throw sites, the unclear name spreads across the whole evaluator layer. I will rename the accessor to Sheet() and change every caller so that GetSheet().Sheet().Name() reads as what it is.

I considered keeping method_3 and adding a well-named wrapper that forwards to it. That would leave two names for one thing, and new code could pick either, so a plain rename is cleaner. The repetition also suggests pulling the whole message construction into one shared helper, since every site follows the same shape. That is a larger refactor. It would touch the different error codes and the different parameter names, and it would bundle a structural change with a naming fix. I am keeping this to the rename so each throw site stays recognisable and the change is easy to check.

The accessor's declaration, on whatever type GetSheet() returns, has to be renamed too. That is probably in another file, and I still need to find it. I also need to search the project for every remaining method_3() call reached through GetSheet(), including the lookup, statistics, financial and hyperbolic evaluators. One or two missed sites would stop the build. I must not touch any other member that happens to be called method_3 on an unrelated type, so the search has to be scoped to calls on the sheet wrapper. The hyperbolic evaluators wrap the name in an explicit (object) cast, and that cast stays as it is.

Every other part of each throw stays unchanged: the condition, the error code, the atbh offsets passed in and GetAddress(). I will not read or reinterpret the atbh fragments. They stay exactly as they are, so the final message cannot shift. The null checks on GetChildren() that come before the throws keep their current logic, and so do the range bounds, such as r < 3 || r > 5.

The build itself is the first check, because a missed call site will not compile. Beyond that, a test should call several of these functions with a wrong argument count: a fixed-arity one, a ranged one and one that reaches the else branch. It should assert that a FormulaException with the expected error code is thrown and that its message still contains the sheet's name and the cell's address. It is worth doing this for a cell on a sheet other than the first, to pin down that Sheet().Name() returns the sheet the cell actually belongs to.